The loot-handling code for the old mine containers (gunpowder and sulfur spots, cave barrels, the cave chest, the crate) wraps every Instantiate call in an explicit (GameObject) cast. The editor and analyzers flag each one as redundant, so the file is full of warnings that bury real ones. The cast adds nothing because the instantiated prefabs are already GameObjects. Please tidy these calls so the warnings go away. Nothing a player sees should change: each container must give the same items, in the same amounts and order, and set the same saved flags.

Right now each loot branch, keyed on LootName, creates its items one at a time. It calls Instantiate on a prefab field such as gunpowder, sulfur, Apple, Banana, animalfat, Glasbottle, c4, Water or fish, casts the result to GameObject, and passes it to PickupItem on the UI_Inventory component of inventory. After that it sets the container's int flag, writes it with PlayerPrefs.SetInt and clears Searching. The chest branch also reads and adds to Coins. Each branch gives a fixed number of items: five for each gunpowder or sulfur spot, three apples, three bananas and four animal fat for the first barrel, fifteen for the second barrel, ten c4 for the chest, and ten for the crate.

The warnings come from the casts. Unity's generic Instantiate returns the same type it is given, so when the prefab field is a GameObject, the (GameObject) cast is an identity conversion. This only holds if every one of those fields is declared as GameObject. If one is declared as a plain Object, the non-generic overload runs, and dropping the cast would stop the code compiling. Before I edit anything, I need to check the field declarations for all nine prefabs. Since the locals are typed GameObject, I expect the fields are too, but I have to confirm it.

The repetition points to a larger cleanup: a helper that instantiates a prefab n times and picks each one up, or a loop per item type. It would also remove the confusing reused local names, such as _gunpowder for sulfur, _Apple and _Banana for c4, and _bootle for gunpowder and water. I am not doing that here. The job is to clear the redundant-cast noise without touching behaviour. A restructure would change the order and count logic that players depend on, and it needs its own review. The existing comments already explain some of the misleading names, so leaving them is tolerable for now.

The edge cases are mostly about not changing anything by accident. The order of PickupItem calls within each branch stays the same, so stacking and slot placement in the inventory should not shift. I will not touch the PlayerPrefs writes, the Coins handling in the chest branch, or the Searching resets. The hunk around line 530 to 570 holds other branches I am leaving alone. I should look at whether they contain the same cast, so the cleanup is consistent and I am not fixing only part of it.

Nothing outside this class should need to change. PickupItem already takes a GameObject, and the argument type stays the same. The return type of Instantiate with a GameObject argument is unchanged, so there is no effect on callers. Once the field types are confirmed, a compile with the warnings visible tells me whether every redundant-cast warning in these branches has gone and nothing new has appeared.

A test, even a simple play-mode check, should pin down the per-container results. After searching each of Gunpowderloot0 through Gunpowderloot3, CaveBarrelloot0, CaveBarrelloot1, CaveChestloot0 and Crateloot0, the inventory should gain exactly the expected item types and counts. The matching PlayerPrefs key should read 1, and for the chest the stored coin total should have risen by 5000. Comparing those results before and after the edit is enough to show the cleanup is purely cosmetic.